The left-axis elevation labels on the bridge valley backwater plot are wrong whenever the plotted depth range does not start at zero. Each label should read the plotted depth plus the low valley elevation, so the grid lines match real elevations in both drawing paths.

Both drawing routines in modBridgeValleyBackwaterPlot label the left axis by seeding a running value and adding one grid increment per line. In one routine that value is yvalue with increment xvalue; in the other it is ymin with increment yvalue. The comment says a label is depth plus dLowValleyElev. The seed, though, is dLowValleyElev - mYDatMin minus one increment, so the first label is dLowValleyElev - mYDatMin. It should be the bottom depth mYDatMin plus dLowValleyElev. When mYDatMin is zero the two agree, which is probably why this went unnoticed. Otherwise every label is off by twice mYDatMin.

I am flipping the sign of mYDatMin in the seed and leaving the pre-subtracted increment alone, because the loop adds it before drawing the first label. The second routine has the same seed error, so it needs the same fix. A test should use a nonzero, ideally negative, mYDatMin and check that the bottom label equals mYDatMin + dLowValleyElev, and that each later label rises by one increment.